In the TeamManager player-switching logic, the local variables `difference`, `d1` and `d2` are opaque names. Anyone reading the code cannot tell which distance belongs to which player, or what the threshold means. The names should say what each value is, with behaviour left exactly as it is.

This block decides whether to hand input control from `currentControlledPlayer` to `closest`. It measures each player's distance to `mother.ball` and switches only when the two distances differ by more than 3 units. `d1` is the closest player's distance, `d2` is the current player's distance, and `difference` is really a minimum gap that has to be exceeded. None of that shows in the names, so the hysteresis is easy to misread as a plain "is closer" check. I'll rename them to `closestDist`, `currentDist` and `minDifference`.

This is a pure rename. The 3f value, the `Mathf.Abs` comparison and the strict greater-than stay identical, and so do the assignments to `UnderInputControl` and `currentControlledPlayer`. The variables are locals, so nothing outside the method is affected. There is no new behaviour to test beyond confirming that switching still happens only when the gap exceeds 3.